The ScopeProfileValueItemsClass COM wrapper declares Count and the object-keyed indexer as extern getters with no implementation marker. That leaves their getters without a body or any way to be bound, unlike the class's other members. They should be bound to the runtime the way the enumerator methods are, so these collections work for callers.

Today ScopeProfileValueItemsClass is a ComImport class whose Count and this[object p0] properties are declared virtual extern with bare get accessors. An extern accessor with no attribute gives the compiler nothing to bind it to. It probably draws a warning, and on a COM-imported class it leaves those getters without the InternalCall marker that lets the runtime route them through the COM interface. Other members of the class likely already carry MethodImpl. The same gap exists in ActionsClass, SecurityRightsClass, PropertiesClass and the other collection wrappers in this namespace, so I am fixing them all together.

I am putting MethodImpl(MethodImplOptions.InternalCall) on each get accessor, not on the property. The attribute targets methods, so it has to sit on the accessor itself. Some sibling files also pass MethodCodeType.Runtime. For this file InternalCall alone is enough, and it matches most of the others. A test should create the coclass and check that Count and indexing by key return the items that the one-at-a-time enumeration yields.